A ball death can cost more than one life. Once the death fade reaches full black, the life is taken and the scene load starts, but each further step before the load takes another life. One death should cost exactly one life, whichever scene is loaded next.

Right now, while Timer counts down and is under 5, each step sets alphaFadeValue to 5 minus Timer. Once that reaches 1 it clamps the value to 1, subtracts one from "Player Lives" and loads either scene index 1 (when Quit is set) or the current scene. The comment claims the load follows at once in the same step, but Timer keeps ticking, and any step that runs before the new scene takes over passes the same check and takes another life. The fix is to gate the block on alphaFadeValue being below 1 as well as on the timer. The fade is clamped to 1 on that first pass, so every later step skips the block. I prefer this to a separate "already died" flag because the clamped fade already records that state.

The edge case is an alphaFadeValue that starts at or above 1. That would skip the whole block, so it probably needs a check that the reset leaves it below 1. BallDeathRespawn has the same logic and needs the same guard, and the comment that calls the load immediate needs rewording. A test should run several steps past full fade and confirm "Player Lives" drops by exactly one.